The v4 ListFeedbacksRequest message refers to SecuredContentType in the recipe core v4 package. The v3 messages and the other v4 messages are being switched to the core v2 SecuredContentType. ListFeedbacksRequest should accept and return that same v2 type. Otherwise callers have to juggle a separate secured-content class for this one message and cannot pass one secured payload across the protocol versions.

Today ListFeedbacksRequest in protocol.v4 stores securedListFeedbacksRequest as core.v4.SecuredContentType. Its getter returns that type and its setter takes it. The setter assigns with no null check, even though the XmlElement annotation marks the element required. The same message type is being moved to core.v2.SecuredContentType elsewhere: the v3 ListFeedbacksRequest and ListFeedbacksResponse, the v3 CreatePrescriptionResponse, and the v4 CreateRelation and GetPrescription request and response classes. Leaving this class on core.v4 would make it the odd one out.

The plan is to retype the field, the getter's return value and the setter's parameter to core.v2.SecuredContentType together. I am not adding an adapter or an overload that keeps the v4 type. That would keep two secured-content types alive for one element and go against what the sibling classes are doing. The annotation, the element name "SecuredListFeedbacksRequest" and the required flag stay as they are. So do the null-accepting setter and the parameterless constructor. Any callers that build or read this request with the core.v4 type probably need updating, and that still needs a look. A test should set a core.v2 SecuredContentType, read back the same reference, and check that it marshals under the same element name.